In the chara editor, clicking the button that enables or disables the selected gun turret does not refresh the related UI under Mono. The button caption keeps saying the opposite action, and the turret copy menu's enabled state is not updated. Both should follow the turret's new state on every platform.

The turret toggle handler in Form1 flips guse(gseli) and rewrites the ComboBox1 item text to "有効" or "無効". It then enables or disables LB(1). It relies on ComboBox1_SelectedIndexChanged to refresh everything that depends on the selected turret's state, which is probably where the BtGun caption and MenuTrCopy.Enabled get set. On Windows, replacing the selected item raises SelectedIndexChanged, so this works. Mono does not raise that event, so the caption and the menu item go stale there. My fix is to call ComboBox1_SelectedIndexChanged directly after replacing the item, in both branches. I prefer this to copying the caption and menu logic into the toggle handler, because it keeps that logic in one place. I add a comment explaining the call.

On Windows the handler may now run twice. I still need to check that running it again is harmless, with nothing stateful such as re-opening the editor. The existing test already clicks BtGun to enable turret 3 and then to disable it. After each click I'll assert the exact BtGun.Text, "この砲塔を無効にする(&U)" after enabling and "この砲塔を有効にする(&U)" after disabling. I'll also assert MenuTrCopy.Enabled, true after enabling and false after disabling.